The drive harness's dump actions (dumpgraph, dumptrail, dumpreport) and the microphone watch step write files into the harness output folder. If that folder does not exist yet, for example on a fresh machine or after a cleanup, the write fails and the run loses its diagnostics. These outputs should land reliably, with the folder created when it is missing.

Right now each dump case builds its target with Path.Combine(_dir, ...) and hands it straight to File.WriteAllText. That call does not create missing parent directories, so when _dir is absent it throws a DirectoryNotFoundException and the dump is lost. The mic-watch case has the same weakness: it computes its watch length and then, probably further down, writes a capture into _dir without checking that the folder exists. Whether _dir gets created anywhere earlier, such as in the harness setup, still needs a look. Nothing in these cases guarantees it.

I'll call Directory.CreateDirectory(_dir) right before each write. It does nothing when the folder already exists, so calling it on every action is cheap and fine. I could do it once at startup, but the folder can be deleted mid-session, and creating it next to each write keeps every action working on its own. For the mic case I'll place the call just after the watch length is chosen, before the device caps query, so the folder exists before any later file output. A test should clear _dir, run each of dumpgraph, dumptrail and dumpreport, and check that each file appears with the expected name from a.label, or "dump" when the label is null, and that a second run into the existing folder also succeeds.